The static helpers that add blobifiables to, and remove them from, a BlobAssetDatabase declare their blob asset type parameter only as a struct. The blob-related types they pass that parameter to now need a stricter, fully unmanaged type, so the two no longer agree. The helpers, and the database's TryRegisterBlobifiable, should accept exactly the types that can live in a blob asset. Callers should get a clear compile-time error when a type holds managed references, instead of the project failing to build.

Each TryAdd and TryRemove overload here is generic over t_BlobAssetType with a `struct` constraint. That type parameter goes straight into IBlobifiable<t_BlobAssetType>, IBlobifiableWithInfo<t_BlobAssetType> and BlobifiableInfo.CreateBlobifiableInfo<t_BlobAssetType>. Blob asset element types have to be unmanaged, and those downstream generics probably carry (or are about to carry) an `unmanaged` constraint. If they do, a `struct` parameter cannot satisfy it, and the compiler rejects every call. A struct that holds a class reference would pass the current constraint yet could never be stored in a blob.

The fix is to change each of these constraints to `unmanaged`. I could loosen the downstream types back to `struct`, but that would hide the real requirement. The mismatch would then show up only later, wherever the blob is actually built. The TryRemove overload that takes a single IBlobifiableWithInfo only calls GetBlobifiableInfo and needs no type information itself. It still names IBlobifiableWithInfo<t_BlobAssetType>, though, so it has to match the interface, and keeping every overload the same avoids surprises. TryRegisterBlobifiable on the database calls CreateBlobifiableInfo<t_BlobAssetType> too, so it needs the same change.

The intended break is at the edges: callers whose blob types are structs holding managed fields stop compiling. Other call sites, and the interface and BlobifiableInfo declarations, still need a look to confirm they line up. Runtime behaviour should not change. The list overloads still try every item, and the TryAdd list overload's comment says it returns true only if all items succeed and true for an empty list. A test should register and remove an unmanaged blob type through both the single-item and list overloads, and check the empty-list result of the TryAdd list overload.